When a player founds a league team, the create-team form has a WeChat field, but whatever is typed there is thrown away. The team reaches the server without the WeChat contact, while the name, QQ and phone typed beside it arrive intact. The WeChat value should travel with the creation request and be stored on the team like the other contact details.

In MatchCreateTeam, the name, QQ and phone inputs each have a UIInputChange whose Changed handler copies the text into MatchManager.CreateDetail. The WeChat input, inputWC, has no such handler. CreateDetail.wechat is therefore never set from the form, and whatever it holds when confirm is tapped is what goes out. I'll attach a UIInputChange to inputWC in the same setup block and add an OnWCChanged handler that assigns CreateDetail.wechat. The other fields keep serialized change components (nameChange and the rest). Here, I add the component at runtime so I don't have to touch the prefab. I'll skip the early-return equality check the phone handler uses, because assigning directly is harmless. I still need to confirm that CreateDetail is serialized with a wechat field and that the server stores it on the team. I'd also check whether CreateDetail is reset between form openings, or an old value could carry over.

The existing league founding test already types the name, QQ and phone, then tries the captain alone before members join. I'll have it type a WeChat value too. After the team reaches four members, it should look up the "Eagles" entry in server.state.leagueTeams and assert both its members and that its wechat equals the typed string. That proves the value survives from the input field to the server.